Resetting render state to defaults leaves D3DRS_STENCILWRITEMASK at whatever value it had before, so stencil writes can be silently masked after a reset. SetDefault should also restore the stencil write mask to all bits set, just as it does for the stencil read mask.

SetDefault sets the wrap states, texture factor, and the stencil mask, ref, func and pass states. For D3DRS_STENCILMASK it writes -1, with a comment explaining that -1 sets every bit in two's complement. It never touches D3DRS_STENCILWRITEMASK, and the StencilWriteMask property's doc comment even states that SetDefault writes nothing to that slot. So a caller who changed the write mask and then reset gets a stale mask back, which breaks the point of a default reset. The fix is to write -1 to the write-mask slot right beside the read mask, with the same all-bits reasoning, and widen the existing comment to cover both masks.

The property's summary then has to lose its "writes no value" sentence, or it contradicts the code. Other places may rely on this slot being left alone, such as tests that check the default state or code that compares it, so those still need a look. A test should set StencilWriteMask to some other value, call SetDefault, and check that the property reads back -1. It should also confirm that StencilMask still reads -1.